Two things need tidying around the instruments library. The example form and one unit test both reach into `DigitalDisplay` by reflection. They call its internal constructor and its internal `OnPaint` just to draw it over the knob, which ties them to non-public members. That should stop.

Separately, the base licence provider's refusal when no instance is involved should report the type alone rather than pass an empty instance. There should also be a test confirming that every licensed control is refused, both for its type and for a live instance.

Today `BaseLicenseProvider.GetLicense` refuses every request. When `allowExceptions` is set it always throws `new LicenseException(type, instance)`, even when `instance` is null, as it is for a type-only `LicenseManager.Validate(t)`. I want the type-only form, `LicenseException(type)`, for that case, and the two-argument form kept only when there really is an instance. The doc comment gets a short note saying so. This is a refusal in every branch, and the change only affects how the refusal is built.

On the `DigitalDisplay` side, the example form builds one through `Activator.CreateInstance` with non-public binding and paints it from `knob1_Paint` by invoking `OnPaint`. The test `DigitalDisplayWritesTheValueWithItsDecimals` does the same. No control calls these members, so this is scaffolding around internals rather than a supported use. I'd rather drop it than widen the class's visibility. That means removing the field, the constructor setup, the `Paint` hookup, the handler and the now-unused `System.Reflection` import in the form, and deleting the test. Helpers such as `Sides` may still be used elsewhere, so I'll check before touching them.

The new test walks every type in the provider's assembly that carries `LicenseProviderAttribute`. For each, it asserts that `LicenseManager.Validate(t)` throws `LicenseException`. It then creates an instance and, before disposing it, asserts that `Validate(t, c)` also throws. It pins the count at 7, so a control gaining or losing the attribute is noticed. I still need to check that each of these controls can be built with a public parameterless constructor, since the test casts each one to `Control`.